The scripted player that drives the game in tests behaves unlike a real user in several ways. Clicking an input field and typing appends to whatever the field already holds, so entering "1" in a field showing 7 gives 71. After a drag the pointer is not really moved onto the target. `show` lists texts in an unreliable order, leaves null characters in them, and does not report the screen size. A malformed command such as `resize 10` or `wait x` fails with an unhelpful low-level error. Typing should replace a clicked field's text, the pointer should rest over a drag's target, `show` should print the screen size and its texts in hierarchy order, and a malformed command should give a usage message.

The `Player` turns text commands into simulated input. `Type` takes `Focused` for each character and does `field.text += ch`. Nothing models what a real click on a TMP input field does, which is select its contents. A test that clicks `debugLives` and types "1" therefore ends with 71 lives, and the test has to expect that wrong value. I want `Click` to remember the field it left focused, right after the final `Engine.Step`. The first typed character then replaces the field's text when the focused field is still that one. After that first character the remembered field is cleared, so later characters append as usual. If the click focused nothing, or focus moved elsewhere before typing, the remembered field does not match and typing appends. This is the same behaviour a real selection gives.

`Drag` assigns `hovered = to` before releasing the mouse. That only changes the bookkeeping: the target never gets the pointer-enter handling a real cursor would produce. I'll route the end of a drag through `PointAt(to)` after `OnMouseUp`, so the pointer state ends up wherever a real drag leaves it. I still need to check that `PointAt` does no more than that when the source object has been deactivated or destroyed by the drop.

`Show` walks `Engine.AllObjects`, keeps the active ones and reads their `TMP_Text` components. The order then follows whatever that enumeration yields, which is probably not the on-screen order. Panels can also interleave and repeat their headers. Starting from root objects and using `GetComponentsInChildren<TMP_Text>()` gives hierarchy order. By default that skips inactive children, so the old active-in-hierarchy filter still holds. Some TMP texts carry `\0` padding; the Twitch tests already trim it off `helpLetter`. So I'll strip null characters before the blank check and before printing. Otherwise a field full of nulls shows as non-empty garbage. I'll also put a `screen: WxH` first line. That lets a script, not just C#, check the result of `resize`.

In `Execute`, `args[1]`, `int.Parse` and `float.Parse` give index or format exceptions when arguments are missing or wrong. Those tell the person writing the script nothing. I'll check the argument count for `drag`, `axis`, `resize` and `wait`, and throw an `ArgumentException` with a usage string. Numbers will go through one invariant-culture `TryParse` that throws an `ArgumentException` naming the bad token. `resize` takes its values through the same parse, cast to int. The player keeps no half-done state when a command fails early, so the next command runs normally.

I'm also lowering `settle` from 1.5 to 1 second of wait after each command. It is simulated time, and one second is probably enough for the transitions involved. If some animation needs more, a test can add an explicit `wait`.

Tests should pin each of these. Clicking `checker` and typing "house" should show `checkerText: house` and the check mark. The debug lives field should end at 1, not 71. After the resize, `show` should contain `screen: 1600x1000`. The malformed lines `resize 10`, `resize abc 5`, `drag play`, `wait x` and `axis Trigger` should each throw `ArgumentException`, and a following `click select` should still reach the main menu.